When a circuit's estimated current is above all three load-class variant limits, breaker selection falls back to the first variant's settings. That gives an undersized or wrong breaker family for the heaviest circuits. Currents above the third limit should use the third variant, which covers the largest loads.

In SetCurrentSettingVariant the code walks the three variants in order. It returns the first one whose VariantCurrent is at least the estimate. If the estimate passes all three checks, the final return hands back LoadClassSettingVariant1, and the doc comment says so too. That is backwards. Variant 3 is meant for the largest currents, so anything above its limit is closest to variant 3, not to the smallest class. The fix is to make the fallthrough return LoadClassSettingVariant3 and to correct the summary comment. I don't want to throw or warn here. A circuit above the top limit still needs a breaker, and the catalogue-capacity warning is probably handled later in selection.

The test needs to pin this down plainly. I'll set the limits to 1, 2 and 3 A so that C1's 6.25 A is above all of them. Then I'll give only variant 3 a B curve. If selection picks variant 3, C1 should end up with the 1P B10 part, A9F78110. Under the old behaviour it would inherit variant 1's curve and get a different reference.